The Spirits (card management) scene has little real test coverage. Only deck saving and a basic enhance are checked, and the enhance test ends by idling for frames and dumping the screen rather than asserting what the result panel shows. Evolving, selling, buying bag room, the refusal rules (capped card, too few coins, card not at max level), pool sort persistence and the card detail panel (favourite, where a card appears) are all untested. I want tests that drive each of these through the UI and check the server state, the client player data and the labels the player sees.

Today `Open` takes only a list of card ids. It logs in as a guest with each card added at level 1, completes every newbie flag, loads "Spirits", waits until a `SpiritsCore` exists and then runs five frames. That covers the existing deck and enhance tests. Most of the flows I want to test need a different starting user, though. Evolve needs a card already at level 10, the enhance refusal needs a capped card and almost no coins, and sell needs a card added with an extra flag. So `Open` should accept an optional setup callback that runs on the server user after the plain card ids are added. Existing callers pass null. I prefer this to a separate login helper per test because every test still wants the same flag completion and scene entry.

The scene load becomes its own static helper, because the pool sort test has to leave and re-enter the scene to show that the sort choice survives. On re-entry, a `SpiritsCore` from the old instance could still satisfy the wait. I'll also require `Engine.LoadedLevel == "PreMain"`, which is probably the level the added scene sits on once loading settles. I'll also switch LogUtil's non-public static `enableInfo` on by reflection, so that info-level output ends up in the log when a step misbehaves.

The enhance test's trailing frames and dump become a wait on `hpAfter` filling in, followed by assertions that the info panel shows level "4" and exp "113", matching the server and player values already checked. The refusal test adds card 20 at level 10 with 10 coins. The panel should read "[FFE9BC]Max->Max[-]", a dialog starting "此精靈等級已滿" should appear, and the start button should stay disabled. After swapping the main card for card 1, the required coin label should read "33", tinted through `applyGradient`, with the button still disabled.

For evolve, card 5 at level 10 with material 30 should cost "1000". Afterwards the detail name should read "雷鼠戰士". The user should hold cards 1 and 6, the new card at level 1, and 2000 coins, and the client player should match. The negative case checks two things. Card 20 is not accepted as the main card at all, so the container stays empty. Card 5 at level 1 is refused with a dialog starting "若精靈等級還沒滿級" and stays card 5. For selling, picking 20 and 21 should show "150". The now-coin label should reach "3150", and only card 1 should remain on both server and client.

The hub test checks "2/40" in the pool limit label. Confirming the room purchase should produce "背包空間已經增大了！" and "2/45", with crystal 10 and bag limit 45 on both sides. For pool sort, I need to read item order. I'll collect `SpiritItemController`s ordered by name and map them to spirit ids. The default label is "攻擊" with 25 first. Choosing the "02" option low-to-high gives "空間" and the order 1, 23, 25. That must hold after re-entering the scene, and card 23's info label should read "9".

The detail test presses the leader member to open the info panel for "水靈". Favouriting should swap the button sprite to "spirits_btn_51" and set `Fav` on the server card and `is_fav` on the client. The appear button should bring up a `CardAppearItemController`. I don't yet know what that list should contain, so for now I'll wait a few frames and dump the screen there to see it before pinning assertions on it.